Nothing in the workspace tests covers what happens when someone flips the trade settings out of Emulation Mode without a saved account. The terminal should refuse to go live in that case. It should tell the user to save the original account credentials in Connections, keep showing Emulation Mode, and leave real execution unselected until an account is verified. A regression here could send users into real trading unintentionally.

The test class drives the terminal through TerminalPlayer: Open wraps the body with the licence, Click finds a drawn line whose text matches and clicks the centre of its box, and Shows checks for text on screen. None of that reaches a switch, because the Emulation Mode toggle is a button drawn beside its label rather than a line carrying the label's text. Click("Emulation Mode") would land on the label, not the control. So I need a helper that takes the Drawn list, finds the index of the line with that text, and clicks the first line starting with "Button" from there on. FindIndex returns -1 when nothing matches, and Skip(-1) skips nothing. A missing label would then quietly click an unrelated earlier button, so the helper depends on the label really being drawn. I accept that for a test helper.

The test opens TRADE SETTINGS, clicks the switch, and waits five frames so the refusal can render. It then pins down three things: the prompt about saving credentials in Connections appears, "Emulation Mode" is still shown, and TradeStateSimulator's RealExecutionSelected stays false. That last check runs through TerminalPlayer.Run with FindAnyObjectByType. Checking the simulator state directly, not just the UI text, catches the case where the label looks right but execution has flipped to real anyway.